When saldokonto items are merged for a document, every item of that document is loaded, whatever its Druh, and all are folded into the first one returned. Only items of Druh 3 should be merged. Other kinds must stay untouched so the ledger stays correct.

Right now the loop queries PolozkaSaldokonta with XPQuery, filtering only on polozka.Doklad.Oid == item.dokladOID. The first item it gets, tracked by the counter i, becomes bcOZ, and each later one is merged into it. Because Druh is ignored, items of unrelated kinds on the same document get merged into whichever item comes back first. That item might not even be of the kind the merge is meant for. The fix is to add (int)polozka.Druh == 3 to the Where predicate. I cast to int because the predicate compares against a plain number, and it should still translate to SQL. I'm filtering in the query, not skipping items inside the loop, so the i == 0 logic picks the first Druh 3 item, not whatever comes first overall.

For edge cases: a document with no Druh 3 items now yields an empty list, so bcOZ probably stays null. The code after the loop needs a check that it handles that. The merge code itself stays as it is. I also need to fix the comment so it mentions the Druh filter. A test should build a document with items of mixed Druh and check two things: only the Druh 3 items are merged into one, and the other items stay as they were.